The wheel mini game only works when its round scene is a SceneObject. When a round's scene is some other kind of game component, such as one loaded from the newer V3 scene format, the wheels do not spin, a restored game does not return the wheels to the player's chosen sectors, and the background, spin and stop sounds are probably not found, which likely ends in a crash. The wheel behaviour and its sounds should work the same whatever kind of component the round scene is, so that these games can move to the new scene format.

Today `CreateRotationController` takes a `SceneObject` and returns null when there is no scene. Callers pass `scene as SceneObject` for the spin and `MiniGameEngine.CurrentRound.Scene as SceneObject` in `RestoreWheel`. If the round scene is a component of another kind, that cast quietly yields null. The controller is then never built. The spin path skips `Start(1000f)`, and restore skips `SetStoppedSector`, so the wheel looks frozen and nothing reports an error. The wheel itself is also fetched with `FindById<SceneObject>`, and the sounds with `BfSearch<SceneObject>` for `BG_SOUND`, `WHEEL_SPIN_SOUND` and the stop sound. On a tree whose nodes are not SceneObjects these probably come back null. The spin path then calls `PostStateMachineEvent` on that result directly, which would throw.

The cause is that the code asks for a more specific type than it needs. The scene is evidently usable as the wider `GameComponent`, since it can be passed on without a cast. So I want to widen the parameter of `CreateRotationController` to `GameComponent`, drop the `as SceneObject` casts at both call sites, and look up the wheel and sound nodes as `GameComponent`. I could add a second branch that casts to the V3 node type when the SceneObject cast fails. That would mean two code paths and more silent nulls, and the rest of the game only needs lookup, rotation and `PostStateMachineEvent`, so the wider base type is the cleaner choice. I still need to confirm that `SceneObjectRotateableAdapter` takes a `GameComponent`, and that `PostStateMachineEvent` is reachable on a `GameComponent` found by `BfSearch`. Those files may need changing too.

The null-scene case stays as it is: `CreateRotationController` still returns null, and callers still check for that before use. Widening the types does not make a missing wheel or sound node safe. If `FindById` returns null, that null is still handed to the adapter, and if `BfSearch` returns null, the spin path still posts events on it directly, so the scene must keep its `WHEEL_PATTERN` and sound nodes. `RestoreWheel` increments `wheelIndex` on every choice, so each chosen sector still maps to the next wheel. A fresh controller per wheel is still created and then dropped there, and the spin still replaces `_currentRotationController` without disposing the old one.

A test should run the wheel game on a non-SceneObject scene built with placeholder nodes for the wheels and sounds. It should check that a spin creates and starts a controller and posts the background and spin state events for the right wheel number. It should also check that restoring a list of choices sets each wheel to its stopped sector, and that the stop sound's state is posted when a wheel stops.